In the browser control's paste routine, the value returned by the paste script is held in a variable named `executeScript`. That name reads like a script or a method, not the script's outcome. The null check and Boolean check on it are therefore confusing. The variable needs a name that says what it holds, with no change in behaviour.

The code calls `pasteFunction` with four JSValue arguments in the order text, id, div, isbefore, and stores what comes back in `executeScript`. It then treats a null value as "not pasted" and casts the value to Boolean to decide success. A cast that fails throws and is reported as false by the surrounding catch. The name suggests a script or an action waiting to run, which hides the fact that this is the value the paste returned. Someone reading `(Boolean)executeScript` could think a script is being cast or executed.

I rename the local to `result` at its declaration, in the null check and in the Boolean cast. It is a local used only in those three places, so nothing else in the file or project refers to it. The argument order, the null branch and the catch path stay exactly as they are. Since behaviour does not change, existing tests of the paste outcome should still pass: true, false, null, and a value that cannot be converted.